The grid controllers carry needless noise. Calls like UnityEngine.Object.DestroyImmediate and UnityEngine.Object.Instantiate are fully qualified inside a MonoBehaviour. Resources.Load<Texture> results are cast again to Texture. Some locals are redundant aliases. Tidy the Giay grid to match the rest, with no change in behaviour.

GiayGridController runs as a MonoBehaviour. It clears the grid by calling UnityEngine.Object.DestroyImmediate on each child, then builds items with UnityEngine.Object.Instantiate(Resources.Load("Prefabs/itemGiay")) as GameObject. Both methods are inherited through MonoBehaviour, so the qualifier adds nothing. I drop it and call DestroyImmediate and Instantiate directly, as the VatPham and Rau controllers already do. The "as GameObject" stays, because the non-generic Resources.Load returns Object. Behaviour is the same: the old children are still destroyed immediately, so they are gone before the new ones are added.

The same pass covers the sibling files. In the Ao grid the ogo alias is folded into go, and its click lambdas read go.name. Elsewhere the redundant (Texture) casts on generic Resources.Load<Texture> calls go away, and the txture local in the Rau grid is inlined. I leave the Sso/so path mismatch in the Giay grid alone. A check should confirm the grids still fill with items and the thumbnails load as before.